When Cubase is selected as the DAW and a NODE MIDI port is missing, or the MIDI library fails to load, the user is never told. The same happens when the MIDI remote script cannot be copied. The app starts silently and the controller simply doesn't work. These failures should reach the user through the same error display Ableton's problems already use, with a clear header and the underlying message (for example, which port was not found).

Right now CubaseService reports both failures from its constructor. These are the remote-script copy failure and the MIDI initialization failure. Both go through ErrorMessageHandler?.Invoke. No subscriber can be attached while the constructor is running, so the handler is always null and both reports are lost. The constructor's own comment already admits this. GetWaitingErrorMessages just returns an empty list, so the DAW context has nothing to pick up when the service is set. I'll keep a list of pending errors on the service and have the constructor add to it. GetWaitingErrorMessages then returns a copy and clears the list, which is what AbletonService does, so a second call doesn't repeat the errors. I'm not going to move the MIDI check out of the constructor or delay raising the event. The pull-based queue is what the DAW context presumably already drains after SetDawService, probably forwarding each error through its own ErrorMessageHandler, though I should confirm that path.

The test should build the real service collection but replace ICommunication<MidiSysexAddress> with a fake whose InitializationFailed is true and whose InitializationError is "NODEMIDI-Out not found". It should subscribe to IDawContext.ErrorMessageHandler, then select the Cubase service from DawServiceFactory, the way MainLoopService does. Finally it should assert that ("MIDI Initialization Failed", "NODEMIDI-Out not found") arrives. The fake's ListenForMessages has to stay pending rather than finish, so nothing treats the link as closed.